Weapon knockback sends hit objects in the wrong direction. Once a target has turned, for example an enemy rotated to face the player, a shot can push it sideways or toward the shooter. Knockback should always push the hit object along the shooter's line of fire.

Whenever a hit object has a Rigidbody, both shooting scripts apply an impulse of the shooter's forward vector (transform.rotation * Vector3.forward) times wb.knockbackForce. That vector is already in world space. The call, though, is AddRelativeForce, which reads its argument in the hit body's local space and rotates it again by the target's rotation. The push therefore only comes out right when the target's rotation happens to leave that vector unchanged, as when the target is unrotated. The fix is to use AddForce with the same vector. Computing a local-space vector for AddRelativeForce instead would only add a needless inverse rotation.

The same call shows up in both the pellet and single-hit branches of enemyShooting, and in the matching branches of playerShoot, so all of them need the same edit. The test should fire on an enemy that has turned to face the player and check that its z position still increases, so it is pushed away from the shooter.